The audit trail merge class spells out the full namespace path ZennoLin.Repositories.ExperimentAuditTrail.IAuditTrailLog every time it refers to the log interface: in both AddAuditTrailLog overloads, the foreach loop and Merge. That makes these signatures long and noisy and hard to scan. I want the interface referred to by its short name throughout, with exactly the same types and behaviour. This is a pure readability cleanup.

Right now every reference to the audit log interface in this class uses the fully qualified name: the single-log AddAuditTrailLog, the list overload and its loop variable, the return type of Merge, and the outList built inside it. None of the logic changes. AddAuditTrailLog still casts to DALVEVIK_AuditTrailLogBase and indexes the log, and Merge still moves logs, runs MergeMultiOperate and filters out those marked IsDelete. I am only shortening the type references to IAuditTrailLog.

For the short name to resolve, the file needs a using directive for ZennoLin.Repositories.ExperimentAuditTrail near the top, so I add that with the signature edits. The main risk is ambiguity. If another IAuditTrailLog exists in TelviVel or in a namespace the file already imports, the short name either fails to compile or quietly binds to the wrong interface. I still need to check that. If there is a clash, a using alias would be better than going back to full names. Callers are not affected because the public signatures refer to the same type. There is nothing new to test. A clean build plus the existing merge tests, if there are any, confirm the behaviour is unchanged.